A number of files in the admin engine import namespaces they never use, such as Core.Engine, Core.Utilities and Core.SignalR. This clutters the headers, creates false dependencies on those namespaces and makes it harder to see what each file relies on. The unused imports should go, with behaviour unchanged.

The RDSProc file imports RASAdminEngine.Core.Engine, RASAdminEngine.Core.Utilities and RASAdminEngine.Core.SignalR, but probably no type from those namespaces is used in its body. The verbs, nouns and parameter-set names the processes register under belong to the RASAdminEngine.Core namespace, which is still imported. The same stale imports show up across many process and output-model files, which suggests that shared holders were moved into RASAdminEngine.Core without the old imports being cleaned up. I am removing only these three directives and keeping the rest, including the Core, Parsing and CodeEmission imports.

The risk is that some type or extension method is still resolved only through a removed namespace. If so, the compiler reports it, so a clean build is the real check. I also need to make sure nothing becomes ambiguous once the imports are gone. No behaviour changes, so no new tests are needed. The existing tests for registration and parameter binding should still pass.